The network menu has a "Join game" button that leads nowhere. A player cannot see the LAN games being hosted, and cannot join one or type an address from the menus. Today the only way to join is to call the backend's host list and join code directly, which is what the multiplayer test does. The join menu should list the LAN's games with their player counts, offer a refresh, show that a search is running, and let the player join by a typed address. Then a second copy of the game can join a hosted lobby through the UI.

The part of the scene setup that builds the multiplayer menus only adds a "Host lobby" element to the network menu, next to its existing children. It then builds the lobby menu with its voting controller. The network menu already has a "Join game" element, but nothing links it to a menu, so it does nothing. The join flow lives in code that the test drives by hand: RequestHostList, PollHostList, then MultiplayMenuController.JoinGame.

I mean to build a "Join menu" with MenuScenes.NewMenu as a sibling of the network menu, the same way the lobby is built. I'll point the "Join game" element's _linkedMenu at it and put a JoinLanMenuController on it. That controller probably already expects its fields to be filled: _menuManager, _gameScrollList, _buttonPrefab, _joinByIpPrefab, _loadingIcon and _refreshElement. So I'll fill them with Scenes.Set, the same way the other controllers here get wired, rather than writing a new menu by hand. The games list is a UIScrollList. Its row prefab is an empty-labelled MenuElement with a "Players" text, which the controller fills with the "Players: n/4" line. The join-by-address entry has to be a prefab, so I'll make it with Engine.BuildAsset: a "Join address" element that sends JoinByIP, holding a UITextField with its text child. The loading icon is a "Searching" child with a MenuListLayout, and "Refresh" calls RefreshList on the controller. The child offsets 3f and 4f follow the layout pattern used elsewhere, but I still need to check how they look on screen.

The header comment of the file should say that the menus now hold a join menu. Joining from the UI also needs the backend to become the active one once the connection succeeds, so the backend's connect callback should call Multiplayer.SwitchBackend(this) when there is no error. Until now the test called JoinGame directly, which may have set it up in another way; that needs a look.

The test should go through the UI itself: click LAN, then "Join game", and wait until "Players: 1/4" is visible. It then checks that the listed game has the host's name and server port, and clicks the row labelled with the host's address. After that it expects the lobby to show "Anonymous" and "Votes: 0/2". The spawned copies also need a master server port, so the test should pick a free one and pass it to them.